Lap timing behaves differently depending on which spelling of a timing mode a competition carries. The code uses several names, such as Jumper, StartFinishTimes, Fs, Custom and CustomRunTimes, for what are really two modes. As a result, a lap's run time can come out empty or wrong. Laps in start/finish mode should always get their diff, total and run time from start and finish times. Laps in time-only mode should always take the run time recorded for them. This should not depend on which name was used.

Right now `UpdateTimes` switches on `Competition.LapTimingMode` when laps are enabled and falls back to `TimingMode.Jumper` when they are not. The start/finish arithmetic only runs under `Jumper`, and the run-time-only branch only runs under `Custom`. The server handler checks `StartFinishTimes` and `CustomRunTimes`. The live info falls back to `Fs`. So a competition set to `StartFinish` or `TimeOnly` hits neither case, and its lap times are never computed. The enum has duplicate spellings of the same two modes, and callers disagree on which one they mean.

I'll fold the duplicates into `StartFinish` and `TimeOnly` everywhere, rather than adding more case labels. Extra labels would let the drift continue. `Ranking` keeps its stored number 4 so that persisted data still reads the same. I still need to check how the removed values that sit at higher numbers are stored. `CompetitionType` has the same problem: `CrossCountry`, `HillTesting` and `SingleQualification` join `Combined` and `Team`, and their callers need to change to match. Tests should pin two cases for a lap fed through the server handler. With start/finish, a 10:10 start and a 10:13:30 finish give 210 s. With time-only, a fed 200 s run time is the lap's run time.